The background workers in the main view's partial class are named worker2, worker3 and worker4, and their handlers carry the same numbers, for example Worker4_DoWork and Worker3_DoWork_Start. The numbers say nothing about what each worker does, so anyone reading the code has to trace each one to learn whether it drives the timer refresh, the startup load or the user lookup. I want these workers and their handlers named after their purpose. Nothing visible should change for users.

The class declares three BackgroundWorker fields, worker2, worker3 and worker4. In this file, worker4 fetches the user by email. It is started when Person[0].userID is -1, and started again when Txt_Email_SetAdv.Text is not empty. Its handlers are Worker4_DoWork and Worker4_RunWorkerCompleted. Elsewhere, worker3 does the startup settings load and worker2 runs the timer refresh. The timer handlers already use names like Worker_DoWork_Timer, and the startup ones half do (Worker3_DoWork_Start), so the plan is to make the field names match: worker_timer, worker_start and worker_user. Handlers follow the Worker_DoWork_X and Worker_RunWorkerCompleted_X form.

Since this is a partial class, the field declaration lives in one file and the uses are spread across several. Every reference has to change together, or the build fails. That includes the worker3.Dispose() call at the end of the startup completion path. The comments that name the workers also need updating, such as the one about the second lookup replacing the worker and the ones about Worker3_RunWorkerCompleted_Start. I'm keeping this a pure rename. The double-start of worker_user, where the second lookup overwrites the field while the first may still run, is a real issue. Fixing it would change behaviour, so it stays out of this change.

While I'm renaming, the single-letter field m in SearchFieldsWindow becomes mode. The constructor parameter is also called mode, so the assignment must be written this.mode = mode, or it would assign the parameter to itself. For testing, a clean build is the main check. After that, a quick run through startup, the timer refresh and saving a profile email should show unchanged behaviour.